During the Christmas tutorial, the step that asks the player to click the tree's overhead icon permanently breaks that button. Once the tutorial is over, the icon no longer does what it normally does. The button's usual click behaviour should come back after the tutorial step finishes.

Right now the tree-click step calls overheadUIButton.onClick.RemoveAllListeners() and then adds OnClickTreeIcon. When the player clicks, OnClickTreeIcon removes its own listener, so the button is left with no runtime listeners at all. Whatever the game had wired to that icon from code is gone for good. RemoveAllListeners only clears runtime listeners, not persistent ones, so I also need to check whether inspector-wired calls keep firing during the step. That could make the tree click do double work.

I'll stash the existing ButtonClickedEvent in a field and give the button a fresh, empty event for the step. Then OnClickTreeIcon puts the stashed event back. This keeps both persistent and runtime listeners intact, and it isolates the step better than removing and re-adding listeners one by one, which would need me to know them all. The fix runs only through OnClickTreeIcon. If the tutorial is aborted or skipped before the click, the original event is never restored, so that path probably still needs a look. A test should click the icon through the step and then check that the original handler fires on the next click.